The Bixolon and ZQ110 Bluetooth receipt printer drivers each carry identical copies of the same ESC/POS logic. Both have the connect-time reset and code-page selection (Windows-1252), plain-text printing, and Code 128 / EAN-13 barcode printing. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want this shared behaviour defined once for Bluetooth printers. Each driver should keep only the commands that really differ per model. What gets printed must stay exactly the same.

Right now the Bixolon and ZQ110 drivers each override InitializeCommand with ESC @ followed by ESC t 16. BluetoothPrinter declares it abstract and writes it right after the RFCOMM socket connects. Each driver also overrides Print(string) to write the text plus LF. Each overrides PrintBarCode to send GS H, GS h and GS w, then GS k, using 67 for EAN-13 and 73 with a "{B" prefix for Code 128. These bodies match byte for byte across the two drivers. What still differs per model stays in the drivers: font handling (GS ! versus ESC !), image raster output and feed.

I'll move Print and PrintBarCode into BluetoothPrinter as overrides, and drop them from both drivers. BluetoothPrinter then needs a using for the Printer domain namespace to see BarcodeSystem. For the init sequence, I could keep InitializeCommand as a virtual property with a default. But no driver varies it, so I'll inline the bytes in the connect path with a short comment and delete the abstract member. The TextEncoding comment also needs rewording, because the code page is no longer selected by the drivers.

Both drivers should still compile with no leftover override of a member that no longer exists. Other BluetoothPrinter subclasses would probably break once InitializeCommand is gone, or would now pick up the shared Print and PrintBarCode; that still needs a look. A test should capture the bytes written on connect, for Print, and for PrintBarCode in both barcode systems on each driver. It should assert they equal the earlier sequences.